The shared viewer-state class and the script-host and data-set classes are still reached through opaque names such as zPxZ, zNxZ and zQhZ. Callers should use the readable type names directly, with behaviour unchanged, so that code touching global viewer state is easier to read and search.

In this node, a string tag is looked up in the global xKedQ map under the key xgbQ.xk8cQ plus the tag. If it is present, the stored value replaces it. Otherwise the string is pushed unchanged. The lookup goes through zPxZ.XkSbq(), and zPxZ is an unclear name for the shared context. Elsewhere ScriptHost and DS had global using aliases, zNxZ and zQhZ. I'm dropping those aliases and pointing every caller at ViewerContext, ScriptHost and DS directly. I'm not adding yet another alias, because that would keep two names for the same type.

Here only the receiver changes. The key shape and the containsKey-then-get order stay the same, and so does the unregistered-tag path. The other users also need the rename: the zBwZ put, the counters, xSedQ save and restore, and the flags. After that, any leftover zPxZ reference probably needs a look. A test should store a global through zBwZ and check that this node reads it back. It should also check that an unregistered tag comes through as the same string.